The history grids (revenue installments, revenues and the transaction lists) each hard-code their paging numbers: 40 rows per page and a cap of 200 rows before the grid shows its limit state. The same literals are repeated in every view model and in several places inside each one. We want one shared definition of the page size and the row cap, so all history grids page alike and a future change is made once instead of hunting for scattered literals.

Today this installments view model uses the number 40 three ways. It is the count passed to _revenueInstallmentsREP.Find, both in the fetch of the next page and in the fresh search after the list is cleared. It is the full-page test in the code that handles a result. It is the step that _gridResultsStart moves by on a full page. A separate 200 in the update path triggers the "GRIDLIMIT" state once InstallmentsList.Count reaches it. The revenue and both transaction view models repeat the same numbers in the same roles, so the values are duplicated across files.

I'll move the values into a shared PaginationHelper with ResultsInterval and ResultsLimit, and point every use at them. A shared static is better than a private constant in each class because the point is that the grids agree. The page-size literals must all change together. If the request count and the full-page check ever differ, the offset stops advancing or skips rows. So no single 40 in any of the four files can be left behind. The comparisons stay exactly as they are: >= for the limit and == for the full page.

Behaviour should not change, since the constants keep 40 and 200. The comments that still say "40" and "200" would go stale if the constants change, so they probably want softer wording. A useful test stubs the repository to return a full page and then a short one. It checks that the offset advances only on the full page, that Find gets ResultsInterval as its count, and that GRIDLIMIT appears once the list reaches ResultsLimit.